The test scene builder that assembles NPCs and the world for play-mode tests has drifted from what it actually builds. Its file header still describes only a heist location and its residence collider. Each test NPC also still gets a zip-tie child object with a disabled box collider and an audio source, which the tests do not need. It also keeps a UI namespace import it does not use. The fixtures should build only what the tests use, and the comments should match. Separately, the death test should check the hospital charge against the real bill instead of a hard-coded 25.

BuildNpc makes an NPC the way its prefab holds it: the AI agent, head and spine bones, sensors, the floating canvas and the minimap icon. It then adds a "TieUp" child carrying a TieUpCollider. That child gets its npc reference, a BoxCollider assigned to myCol and then disabled, an AudioSource, and finally goes through Blanked before the voice asset is filled. The tests probably never touch that collider, so I want to drop the whole block. Before I do, I still need to search the project for anything that reaches an NPC's TieUpCollider and would break or throw without it, such as a GetComponentInChildren call or a serialized field on NPC. I also need to check whether the UnityEngine.UI import was only serving this or some other leftover, and remove it if the file compiles without it.

The rest is documentation. The file header claims it builds only a heist location, residence, tenant, police and the residence collider. In fact the file covers more, including a ladder, the map's edge, the hideout's snipers, and the player's residence panel, death and death camera, and drone. I am rewriting the header to list those. I am also changing the BuildNpc summary so it ends with the voices rather than the zip-tie collider. I am not moving or restructuring any builders, because a correct summary is enough.

In the death-and-hospital test, the first assertion already uses WM.hospitalBill. The later one, after respawning in PlayerHideout, hard-codes 25. That only holds while the bill happens to equal 25. I will read the bill once into a local, assert that it is positive so the money check means something, and compare both the failure-time and post-respawn money against money minus that bill. The day-advance checks stay as they are. After the collider is gone, the NPC tests should still pass, which confirms nothing depended on that child.